The player class has small bits of clutter that make it harder to read. In the constructor, the Upgrades list is created twice in a row. The firing code writes a quarter turn out by hand as a cast of Math.PI / 2. This is cleanup only. The constructor should set up each list once, and the angle math should read clearly. Firing must behave exactly as it does now.

The constructor creates TempUpgrades, UpgradeNames and Upgrades. Then it assigns Upgrades = new List<Upgrade>() a second time on the very next line. The first list is thrown away at once. This is harmless, but it looks like a mistake, and a reader may wonder whether some other list was meant. Nothing runs between the two assignments, so I can drop the duplicate with no change in behavior. In the firing loop, both the spread rotation (RotationTemp) and the bullet's starting rotation subtract (float)(Math.PI / 2). MathHelper.PiOver2 is the same quarter turn, already typed as float. It is shorter and matches how the rest of the XNA-style code reads. The cleanup in the other files follows the same path: redundant casts are removed, PlayerIndex.Four is used in place of a cast integer, and PlayerIndex.One is used in place of new PlayerIndex().

Numerically the two forms should agree to within float precision. The double is computed and then cast, and PiOver2 is a float constant, so any difference is at most rounding in the last bit. That is far below the random spread term. I am not touching the spread randomness, the Score decrement, the STuff debug string or the bullet construction. A useful check is to confirm that, for a fixed VelocityDirection and a spread of zero, the bullet's rotation and its velocity vector stay the same to within a tiny epsilon.